The jeep's wheels misbehave in two ways. The front wheel meshes spin at the speed of the back wheels instead of their own, so they look wrong whenever front and back speeds differ. On touch screens, steering while holding reverse with a second finger drops reverse, because reverse is only kept when the steering finger itself is on the down button. Both should behave correctly.

In the wheel-visual update, WheelFLTrans and WheelFRTrans are rotated by WheelBL.rpm and WheelBR.rpm. The rear meshes are already driven by their own colliders, so the front pair is probably a copy-paste slip. I'll drive each front transform from WheelFL and WheelFR instead. The yaw assignment that follows already reads WheelFL.steerAngle and keeps the x rolling angle, so only the rpm source is wrong.

For touch input, the comment says the left and right hit tests clear isreverse. The restore step then checks downbtn.HitTest on that same touch, so a thumb holding down plus another finger on left or right loses reverse. I need to know whether any active touch is holding down. axisV looks like it holds that state, at -1 for reverse, so checking axisV == -1 covers an earlier touch as well. Rescanning every touch against downbtn would also work, but it duplicates state the loop already tracks. I still need to confirm that axisV is set to -1 before the left and right branch runs for a later touch, and that it resets when down is released; otherwise reverse could stick. A test should hold down with one touch and steer with another, then check that isreverse stays true and the front mesh spin matches the front colliders.